When the server is down and a player starts a PvP raid from the hub, the retry logic never sends the energy request again. The failed reply is simply waited on again. The raid should try a fixed number of real times, then cleanly return the player to the PvP hub with no raid state left behind.

Right now the retry loop in the online request wrapper decrements m_retryCount and then waits on the same m_request every pass. Its own comment says it never resends. Once that operation has completed with a failure, every later pass just sees the same result, so only one set_energy call ever reaches the network. To fix this, BasicAsyncOperation needs to keep its RequestManager and expose a Resend that sends the same Request again. The loop then calls it on every pass except the first, because the first request is already in flight. Resending on the first pass would double-send it. I prefer this to building a fresh operation each pass because the wrapper already holds m_request, and the operation is already subscribed to that request's Completed event.

The final error branch also needs attention. The retry-error dialog should only appear when m_showPopup is set, so a caller that wants no popup is not blocked by it. Whether the raid flow then actually unwinds to the hub still needs a look.

The new test should adopt the "dragon" defender, dispose the server, and raid from the hub. It should then check three things: exactly three set_energy lines logged with Status: 0, PVPAttackRaidManager back to State.Nothing, and PvPHub as the current popup.